The GUI page interface that domain objects refresh themselves through is referred to under several different namespaces across the GL.DO classes: GL.FO, SP, GL.SA, GL.IMP and Sprache. The same inconsistency affects IChild and IParent. This scatter forces extra using directives and makes it unclear which interface is the real one. In this usage class, and in the others, every page reference should point to the single interface in GL.DO. The redundant imports should go.

In this usage class, NutzungLANLENOR3801, the factory neu, Dispose, Paste and SichtbarBaum all take a GL.FO.IPage. The file also imports GL.FO only for that purpose. Its siblings use SP.IPage, GL.SA.IPage, GL.IMP.IPage or Sprache.IPage for the same role, and parent/child navigation is split between GL.SA and GL.DO interfaces in the same way. The page interface is probably meant to be one type, and it belongs next to the domain objects it serves. The consistent fix is to qualify every signature as GL.DO.IPage and drop the using GL.FO line here. I prefer this to leaving an alias import or a namespace-level using, because explicit qualification makes a stray old reference fail to compile instead of quietly binding to the wrong interface.

Dispose is an override and SichtbarBaum overrides a base member, so the base class signatures have to change at the same time, or the overrides will no longer match. The same goes for every caller that passes a page into neu or Paste. Interface implementations elsewhere change alongside: IMove.MoveDown, IEinfuegpos.paste, IKopierLoeschbar.Delete and the explicit IParent members now qualified as GL.DO. The main check is that the whole solution builds. A useful test adds a usage through neu with a stub GL.DO.IPage and asserts that SichtbarBaum calls AddBaum with that usage.